When a data log is set to start and stop with the profile, the profile's end does not really end the log. The panel shows logging as OFF, but the data timer keeps running, and the file never gets the end markers that End Data Log writes. An encrypted log is not finished either. A log that follows the profile should close the same way as one the user stops by hand, even if the View Data window was never opened or has been closed. This matters before the upload and the report use the file.

Today HandleDataLoggingShutdown in Main1 checks DataLogSettingsTemp.DataLogProfCkBx and whether logging looks on, from either the "ON" text or the green colour. If so, it only resets EnableLbl to "OFF" and gray with a transparent back colour. Ending a log for real happens only in ViewData's EndDataLogBtn_Click. That handler checks ControlMain.DataTimer.Enabled, adds the "Data Logging Disabled" audit, and then does the rest of the shutdown. So at a profile's end the timer keeps ticking rows into a file the UI calls closed, and the file has no end markers.

The simplest-looking fix is for the panel to click EndDataLogBtn itself. I don't trust that. The button's handler uses the window's own ControlMain, SetupInfoTemp, DataLogSetup and DataLogSettingsTemp, and those are probably only filled in when the window is opened for a panel. With start/stop-with-profile, the window may never have been opened. So I'll move the body into a public EndDataLog that takes those four objects as parameters. The button handler passes the window's fields, and the panel passes Me and its own SetupInfoTemp, DataLogSetup and DataLogSettingsTemp. The shutdown path calls it only when DataTimer.Enabled is true, before it resets the label. Then a log stopped by hand earlier is not ended twice, and the upload and report that follow see a finished file.

The encryption part of ending probably writes to the path in FileLbl.Text. So the panel sets ViewData.FileLbl.Text to DataLogFile before it calls EndDataLog. The window's own display of an encrypted log also needs to change. Right now it shows only the file name, with ".csv" swapped for "_csv.encrypt". I'll keep the folder and swap only the extension, so the label matches where End Data Log writes the encrypted file. This is also how the label looks when logging starts. I still need to check that EndDataLog handles a non-encrypted log the same way, whatever the label holds.

For tests, I'll pull the existing setup into a shared helper: a fresh temp folder, the date format and panel state, opening View Data, clicking Start Data Log, and invoking DataTimer_Tick twice by reflection. The helper returns the folder, so the existing headers test and the new one share it. The box closer is started before the helper in both tests, because starting the log can raise message boxes.

The new test has to pin down the case I'm worried about. It sets Panel.Isloaded, closes the View Data window, turns on DataLogProfCkBx, and moves ProfileStatusValue1 from "Running" to "Completed", which presumably drives the shutdown path. Then it asserts that DataTimer.Enabled is false, that the fourth-from-last line contains "Data Log Ended", and that the last line contains "End of Datalog File". The cleanup must undo Isloaded and the checkbox, stop the timer, stop the closer and delete the folder, so other tests see clean shared state.